If the touch keyboard (TAC-TEC) is closed with Salir, it stays registered as the open keyboard. Later fields then behave as though the keyboard were still there. Closing the keyboard should leave no registration behind, so the next field that gets focus works normally.

Today Cambia_Estado_Pantalla checks that the slot is in range and stores the state. On "X" it also clears Forms(IdPantalla).Panta. Glo_PantaTacTec, the slot of the registered touch keyboard, is never touched here. So once the keyboard closes, that global still points at a slot whose form is gone, and probably at a slot that a later screen will reuse. Code that checks Glo_PantaTacTec on focus or double click probably treats the keyboard as still open. I clear it in the same routine that marks the slot closed. That one spot catches every way the screen closes, so there is no need to hunt down each exit path such as Salir. The reset is guarded so that closing an unrelated screen leaves the registration alone.

The test should close the keyboard with HER-SAL and then focus another field. It should then open a customer maintenance screen and double-click NOMCLI. That must open a fresh keyboard at the new Glo_PantaTacTec, showing "CLIENTE UNO". Typing 7, pressing Intro and saving with F10 must store "CLIENTE UNO7". The padding part of that test depends on another change that is not in this routine.